The column-lookup helper on the compiler's owner object is called `c60`, a name that says nothing about what it does. Readers of the aggregate-field handling (min, max, avg, sum, count, and plain field names) have to jump to its definition to learn that it resolves a column and throws an exception containing the condition text when the column is missing. The helper should carry a descriptive name, and every call site should use it. Behaviour must stay exactly as it is. This is a readability cleanup only, and it is internal to the compiler.

At present, each branch of the field-name dispatch calls `owner.c60(input, aa, bb, ...)`. The min/max, avg, sum and count branches strip the function wrapper to get the inner column name. They do this by taking the substring after the last "(" and removing ")". The final else branch passes `fieldName` as it is. The helper's doc comment says it returns column info and throws an exception with the original condition text when the column does not exist. It delegates to `FindColumn`. The name `c60` hides all of that, and callers here then branch on `column.Type`, which is much easier to follow when the call reads as a column lookup.

I'll rename the method to `GetColumn`. It keeps the same signature: input, connectionName, from, field. It also keeps its `internal` visibility. `FindColumn` is already taken by the null-returning variant, so the throwing variant needs a distinct name, and `GetColumn` fits the usual convention that "Get" fails loudly where "Find" may return null. I am deliberately not touching the duplicated substring logic or the per-type branches. Refactoring those would mix a behavioural risk into what should be a pure rename.

Every call to `c60` has to switch over: the five in this file, plus any others elsewhere in the project. I still need to search the whole solution for remaining references. Because the method is internal, nothing outside the assembly should depend on the old name, but reflection or string-based lookups would be worth a quick check. No new test logic is needed. The existing tests should still show a known column resolving with its type for each aggregate form. They should also show that an unknown column throws with the condition text, unchanged by the rename.